When the camera glides from one pin to another, it stops a little short. Position, rotation and field of view end at the curve's value for the last step below 1, not at the destination pin's pose. The glide should finish exactly on the destination's position, rotation and FOV, whatever the animation duration.

Right now the coroutine evaluates the AnimationCurve at t, lerps the camera's position, rotation and (when UseCamFOV or Auto mode applies) fieldOfView, and only then advances t by Time.deltaTime / time. The loop exits as soon as t reaches 1, so the last pose applied is for some t below 1. With a duration like .45 the steps don't add up to exactly 1, so the camera visibly stops short. I'll move the increment to the top of the loop. The final iteration then evaluates at a t that may overshoot 1, and I rely on the curve evaluation and Vector3.Lerp, Quaternion.Lerp and Mathf.Lerp clamping to land on the destination. I considered snapping to the destination after the loop, but that adds a separate assignment path. It would also make the first frame differ less.

The comment about overshoot needs rewriting to match the new behaviour. A test should set CameraAnimationDuration to .45, click a linked pin, wait, and assert the camera's position, euler angles and field of view all match the destination pin.